The remove-ads store component can start a purchase itself: it has a public buy call that tracks a begin-purchase event and asks the store controller to buy the product. We want it to stop doing that. It should only take the purchases and restores that the store reports, put what is paid for into the player's inventory, and track each step. The tests around this store should keep checking that an unpaid restore gives nothing and that a restore after a test-marked purchase removes ads.

Today `PurchaseRemoveAds` tracks `GameEvent.IAP.Begin_Purchase` with the product id and calls `_controller.InitiatePurchase(REMOVE_ADS)`. The class summary says the store "buys and restores" the product. The store test drives that buy path twice. The first time is unpaid, and it looks up the `Purchase_Failed` event and reads `PurchaseFailedReason.PaymentDeclined` from its payload dictionary. The second time comes after `StoreStandIn.MarkBought`, and it expects `Purchase_Success` and ads removed. It then clears the inventory with `RemoveAllPurchase` so that the restore check starts clean. I want the buy entry point gone from this class, so the summary must stop claiming it buys. Any caller of `PurchaseRemoveAds`, such as a shop button, still needs a look, and it probably has to go through whatever now starts purchases. I am dropping the method rather than leaving it unused, because a public buy call would keep the old meaning alive.

In the test, I drop both buy calls and their assertions. `m_Payloads` was only there to read the failure reason, so it goes along with its line in `HandleEvent`. The `RemoveAllPurchase` reset goes too, because nothing is bought before the restore any more. The name should now describe what is checked: an unpaid restore gives nothing, and a test-marked purchase is restored.

What the test must still pin down is this. Before `MarkBought`, `RestoreProduct` raises no `Restore_Success` and `IsRemovedAd` stays false. After it, `RestoreProduct` raises `Restore_Success` and ads are removed. Whether `Begin_Purchase` is still tracked anywhere else is something I need to check.